The e*Gate connector should be able to import specification definitions straight from the message structure files (.ssc) of an e*Gate schema. Today this has to be redone by hand in the HL7 model. The import should read each file's header, delimiters, referenced global templates and nested elements, and turn them into HL7-style message, segment and field definitions. Before the import finishes, the user should be able to review the resulting messages and set their trigger events. Existing data-access connections must keep exactly the same parameters, arguments and password masking as before.

Today EGateProvider derives from a bare BaseConnectorProvider and implements IConnector, IDataAccessConnector, IDataImporterConnector and ISpecificationDefinitionImporterConnector. In GetDataAccessConnection it creates five parameters: working path, registry host, schema name, username and password. It fills in defaults when the working path or registry host is empty. Only the password calls pass a third argument, set to true. The others rely on the shorter overloads. GetDataAccessConnectionArguments creates seven arguments. The three logical names are marked required. The start date, end date, archived-only and live-only arguments use the one-argument form.

The import from .ssc files is built on the HL7 connector's model: MsgStructureHeader, DelimiterStructure, BaseMessageDefinition and BaseSpecificationDefinition. That means the e*Gate project now draws on the Almevan.Connectors.HL7 namespace alongside whatever it already uses. That namespace appears to have its own BaseConnectorProvider, so the unqualified base class name probably becomes ambiguous, or resolves to a type I don't intend. I will name the base as Almevan.Connectors.HL7.BaseConnectorProvider explicitly. I still need to confirm that this is the provider base the e*Gate connector is meant to share, and that every override in this class still matches it.

Along the same lines, the helpers CreateParameterIfNotExist, SetParameterValue and CreateArgumentIfNotExist may come with different overload sets once both sources are visible. A two-argument or one-argument call could then bind differently, or fail to compile. I will pass every boolean explicitly: true, false for the ordinary parameters and true, true for the password. For the arguments, true, false for the three logical names and false, false for the dates and the two message filters. That leaves nothing to overload resolution or default values. It also makes it obvious at each call site which value is masked.

An aliasing using directive is an alternative, and so is keeping the HL7 namespace out of this file. I prefer full qualification of the single base type name. The ambiguity is limited to that name, and an alias would only hide where the type really comes from. The new presentation classes that parse .ssc files and build message definitions live in their own UI.Presentation namespace and import HL7 there. So this provider file only needs the one qualification plus the explicit arguments.

The edge case to watch is behavioural drift. The old short calls used defaults, and I am assuming the meaning of "required, not a password" for the parameters and "not required, not a password" for the optional arguments. I need to check the helper signatures to make sure false, false really reproduces what the one-argument CreateArgumentIfNotExist did. Otherwise the start and end dates could silently become required. I also need to confirm that SetParameterValue still writes defaults only when the working path or registry host is empty, and that the password stays masked. Beyond this file, the importer has to wire in the .ssc reader and the trigger event configuration form, along with their resources.

A test should build a fresh data access connection and run it through GetDataAccessConnection. It should assert the five parameters in order, with their required flags and with only the password masked. It should also check that defaults appear when the working path and registry host are empty, and that existing values are left alone when they are set. A second test should do the same for the seven arguments: the three logical names required, the other four optional, and none masked. A smoke test that resolves the provider as its base type guards against the base class binding to the wrong type.